Choosing "send per mail" for an error report always looks successful, even when the email could not be sent, because the failure is only logged. The export should fail when mailing fails, so the user learns the report never arrived and can try again or save it locally.

Right now the send path builds the zip with _errorReportZipCreator.CreateZipAsync(TempPath) and calls SendEmailWithAttachmentAsync. It waits two seconds via _task.Delay and then logs the boolean result. Nothing checks that boolean, so the method completes normally whatever the outcome, and the caller reports success. I want to keep the pause and the log line exactly where they are, so a failed send still appears in the log. Only after logging do I throw an InvalidOperationException when sendEmailSuccess is false. Throwing lets the existing request handling turn it into a failed export request, which is probably simpler than adding a status value to the response. The comment above the delay also needs to say that a failed send is now thrown.

For the test, I extend the existing end-to-end error report scenario. After the successful mail, I kill the local mail server and wait for it to exit. Then I collect the report again and assert that ExportErrorReportRequest with SendPerMail fails. That pins down that a failed send reaches the caller as a failure.